BulkObservableCollection does not serialize as a JSON array with Newtonsoft, so its items are not written and cannot round-trip from a plain array. Also, after a bulk operation, bound views are not told that Count or the indexer changed. Both should behave like a normal ObservableCollection.

Today the class carries Newtonsoft's JsonObject attribute. That makes Newtonsoft treat it as an object contract and write its public properties, not its elements. So serializing a collection holding 1 and 2 does not give a plain array, and reading "[3,4]" back into the type probably fails or loses the items. Swapping the attribute to JsonArray fixes both ways. Simply removing the attribute could also work, since the type is an ObservableCollection, but saying JsonArray outright states the intent.

For notifications, the resume path already raises a Reset CollectionChanged when changes happened while suspended. Because the suppressed inserts never reach the base class's PropertyChanged raising, listeners to PropertyChanged are never told. I'll raise "Count" and "Item[]" just before the Reset, and only when _hasChangesWhileSuspended is set, which means adding a using for System.ComponentModel. A test should pin down both the serialized text and the deserialized items. It should also check that AddRange raises exactly Count then Item[], in that order.